When every cell of the syllable-matching grid holds an image, spawning another one hangs the game instead of just skipping it. Also, the image picked when reusing existing ones never picks the last image in the list. A full grid should take no new image, and play should continue.

Today InstantiateNewImage draws random cells in a do-while loop until it finds one with no children. Nothing guards that loop, so on a full grid it probably never ends, or at least spins on the Randomizer. The loop runs even when the caller passes a gridPosition, where the random cell gets replaced by that position anyway. Separately, Unity's integer Random.Range excludes its max, so the Count - 1 bound means the last entry of images is never chosen.

I'll return early when no gridPosition is given and getImageCount().Count equals grid.Length times the row width of grid[0]. I'll also make the loop search only when gridPosition is null. An explicit position still works on a full grid, and I don't need a separate code path. A test should fill all fifteen cells, trigger a spawn, and assert that nothing new appears, no exception is logged, and the game can still reach its end screen.